The scroll-to-floor code in SkillTreeDlg copies the container's local position into one variable and then into a second, redundant one before editing it. This makes the logic harder to follow. It should use a single clearly named value, and the scrolling behaviour must stay exactly the same.

When doScroll is set, the block reads tfContainer.localPosition into a local called pos and then copies it again into a Vector2 named V2. Only V2 is then changed. Its y is set to (open_floor-1) times the height of floorItem's RectTransform, clamped so it is never below 0, and written back. The pos local only exists as a stepping stone, and the name V2 tells a reader nothing. Typing pos as Vector2 at the point of declaration drops the extra copy and keeps the more meaningful name.

The behaviour should not change. Assigning a Vector3 to a Vector2 drops z, and assigning the Vector2 back to localPosition sets z to 0. Both the current code and the new one go through that conversion. The y calculation and the clamp for open_floor of 0 or less stay the same, and so does the comment. A check should confirm that the container still lands at the same offset, for example 400 for three open floors of height 200 and 0 when no floor is open.